The level scene and the shop scene each build their own courage badges, fade prefab and fade texts, and the copies have drifted apart: the shop places its badges differently, gives them no look, and lists the text clips in another order. Both scenes should build these pieces the same way, from one place, differing only in where they sit, so later fixes reach both scenes.

Today LevelScene owns Courage(), FadeTexts() and Fade(), with the courage root fixed at (9, 5, 110) and the texts at z 115. ShopScene does not call them. It repeats the work inline: a Courage root at (8, -2), badges placed at x -1 and 1, y 100, with no Look() call, and two texts at (0, 20) whose clips run "TextAnimacija3" then "TextAnimacija2". It also builds its own FadeLevelPrefab before assigning w.fadePrefab. I will move the three builders into Build, next to Asset, so any scene can reach them. Courage will take the root position, and FadeTexts will take z. LevelScene then passes (9, 5, 110) and 115. ShopScene passes (8, -2, 0) and 0, and sets w.fadePrefab from Fade().

Moving to the shared builders changes the shop slightly. Its badges will get Look() and sit at their parent's origin instead of the offsets, and its text clips take the level's order, which probably changes which clip is the default. I think that is acceptable, but I still need to check it against CourageScript and the shop's Awake. A test should pin down the hierarchy names, the root positions for each scene, the text z values, and that w.fadePrefab is assigned.